When a DimDim client logs in with a specific group, every later request still sends the group "all", because a successful login never records the group it used. After a successful login, later requests should go out under the group the user signed in with.

Right now the constructor sets m_Group to "all", and Login falls back to that same name when the caller passes null or empty. On success, though, Login stores only m_AuthToken, m_EnterpriseName, m_Account and m_Password. A login to any other group works, but every request after it goes out as "all". I'm fixing it by assigning m_Group = group inside the same try block, right next to the account and password. That keeps the rule the comment already states: a reply missing authToken or enterpriseName throws before any of these are stored, so a failed login leaves the stored group, account and password unchanged. I assume `group` already holds the resolved value, with "all" when the caller passed null, but I need to confirm that so a null never ends up stored.

I'll update both comments to match. The example program gets an optional group argument so this can be tried by hand. A test should check that a successful login with group "x" makes later requests send "x", and that a failed login keeps the earlier group.